Every flash operation in the device protocol code (reading a flash range page by page, erasing a sector, writing mini-pages, and the bulk erase) waits for the same kind of acknowledgement. That acknowledgement is a mini-page frame echoing the requested address, with an expected length. Today each call site spells out that acceptance check inline with a slightly different length, which makes the rule hard to see and easy to get wrong when touching one of them. I want the reply rule stated once, documented, and used by all four operations, with no change in behaviour.

Right now ReadFlash, EraseSector, the mini-page write loop and the bulk erase each pass Request their own lambda. Each lambda checks three things: the frame type is FT.FLASH_MINI_PAGE, the length matches, and GCProtocol.FlashMiniPageAddress equals the address the request targeted. The only differences are the address, which is pageAddress, address or 0, and the length, which is page + 4 for a read and 4 for the erase and write replies. The request frame type varies too, FLASH_MINI_PAGE, FLASH_ERASE_SECTOR or FLASH_ERASE_BULK, but the expected reply type is always the same. That is the real protocol fact: the device answers every flash request with a mini-page frame for that address. The code repeats it four times instead of saying it once.

I'll add a small private static factory, FlashReply(uint address, int length), in the Flash region. It returns the Func<GCProtocol.FT, int, bool> that Request already takes, and a doc comment states the rule. I considered a helper that also performs the Request call. The call sites send different request types and build different payloads, though, and some follow up with extra work, like resetting mPin or sending a reboot. Wrapping only the predicate keeps Request's signature and each caller's flow as they are. It also keeps the one fact that is truly shared in a single place. Parameterising the length, instead of making separate read and ack helpers, keeps it to one function and makes the page + 4 versus 4 difference visible where it matters.

Closure capture needs a check. In both loops, pageAddress is declared inside the loop body, so each iteration already captured its own value. Passing it as an argument captures the value at call time, which is at least as strict. The bulk erase passes the literal 0; with the uint parameter, the comparison against FlashMiniPageAddress should behave as before, but the type of that property is worth confirming so no implicit conversion shifts. In ReadFlash, page + 4 must stay an int expression so it matches the int length parameter, and it should be fine as written.

Nothing else has to change. Request, the GCProtocol builders and the follow-up logic in each method stay as they are. The post-erase and post-write mPin handling and the Array.Copy in ReadFlash are untouched.

A test should pin down the predicate itself. It should accept only FLASH_MINI_PAGE frames of exactly the given length whose decoded address equals the given one. It should reject a wrong type, an off-by-one length, or a stale address from a previous page. Beyond that, a read across several pages and a sector erase against a fake transport should behave exactly as they did before.